Filtering the active call IDs breaks when a call has a CALL row but no CALL_STATE rows yet. The method throws instead of returning the filtered set. Such freshly created calls should just be kept, the same way IDs with no CALL row already are, so that one new call cannot derail the whole filtering pass.

RemoveOldActiveCallIds looks up each call ID's CALL row. When one exists, it takes the Max of START_TIME over call.CALL_STATE. The existing comment admits that Max throws on an empty sequence and that nothing here catches it. So a call that has been inserted but has no state row yet raises an exception out of the filtering for the whole set. I could wrap the Max in a try/catch or use a nullable Max, but the simplest fix that matches the documented intent is to treat "no CALL_STATE" like "no CALL". I'll require call.CALL_STATE.Any() before computing the max. That falls through to the existing keep path, and the summary comment needs updating to say so.

Nearby queue-event code is getting a similar skip-instead-of-fail treatment for unloaded queues, which fits this approach. Tests should cover three cases. A call with zero CALL_STATE rows is retained without throwing. A call whose latest state is within 24 hours is kept. One more than 24 hours away in either direction is dropped.